The column profiler's statistics are wrong in some cases. The total count skips null values, so it does not match the number of rows profiled. Median and mode are often not computed at all, even for columns that hold numbers. Numeric text values are also ordered as text, so "10" sorts before "9". I want the total to count every row, nulls included, and median and mode to be computed whenever the column has values, using numeric order for numeric strings.

In the add path, a null key is swapped for DBNull.Value and TotalCount is only incremented in the else branch, so nulls never reach the total. I'll move the increment out so every value counts, and update the comment to match. Anything that divides by TotalCount or compares it with other counts, such as percentages or null ratios, still needs a look, because its meaning is widening.

DetermineMedianAndMode bails out when NumbersOnlyCount > 0. Its comment talks about strings, but the check reads as if it skips exactly the columns that have numbers, so median is skipped in the common case. The loop already drops DBNull, non-IComparable values and non-numeric strings, so the early exit only has to guard the empty case. I'll key it on _type == null, which is probably unset when no value has been seen. Numeric strings then go into the SortedDictionary as strings and compare lexically. I'll use the parsed double as the sort key instead, while Mode still reports the original value.

Parsing brings up a new edge case: distinct strings such as "1" and "1.0" produce the same double key. Keyed on the double, the ContainsKey check would silently drop the second one's count. I'll add its count to the existing entry and to totalValueCount. A mix of parsed doubles and other numeric types as keys could fail comparison, so I need to check that columns are homogeneous. Tests should pin down that nulls are counted in TotalCount, that the median of "9","10","2" is numeric, that collapsed duplicates sum their counts, and that an empty column skips cleanly.